Special offers are built from code as an empty SpecialOffers object, so it starts with no configured offers. Tests have to push offer entries in by hand before a level-up offer can appear. The scene should load with the real offer configuration already in place, so offers show up with their intended discount and timer.

Right now GameScene adds the special offers system by creating a bare GameObject and calling AddComponent<SpecialOffers>(). Such a component carries none of the inspector-authored data, so its offers list is probably empty. That is why the SpecialOfferStartsOnLevelUpAndBuyIsUnpaid test finds the SpecialOffers instance and injects a gems_offer entry by hand. The other systems here, like GameCamera, UIMainInterface and GUIManager, are already created by instantiating prefabs through Resources.Load, so I'll load a "SpecialOffers" prefab the same way. That keeps the configured offers in one authored asset and out of the code and tests. BannerRouter stays code-built, since nothing suggests it needs data. The Mimenia.SDK.IAP using then has no use in this file and can go.

I still need to check that a SpecialOffers prefab exists at the Resources root, holds the component and has real offer data. The test should then drop its manual injection and check that a level-up alone shows the button with the "-40%" and "1h 00m" labels, which proves the configured offer is the one loaded.